The superelevation and widening dialog no longer builds against the current TortaTix and SysaNix libraries. It still uses enum members that have since been renamed: the rounding-point value of PihType, the half-split widening side in WideningSide, and the critical severity in MessageType. It also keeps a batch of using directives for namespaces it does not need. I want the dialog to compile again with no change in behaviour. Rounding points must still be recognised and skipped, the "one half" choice must still appear in all four side combos, and a missing wheel spacing must still stop validation with an error.

Right now the dialog refers to PihType.RoundingPoint in three places. The first is the warning loop over doc.HAlignment.SuperElevWidening.PHIInfos, which skips rounding points before it checks for a missing SuperElevation or TangentRunOut. The other two compute firstIsRoundingPoint and secondIsRoundingPoint in the loop that merges consecutive rounding points at the start of the alignment. The code also fills four side combos with WideningSide.Half, and when VehicleWheelSpace is Double.PositiveInfinity it shows BetweenAxisDistanceNotFound with MessageType.Critic. None of these names match the enums as they are now defined, so the file fails to compile. The sibling land-lot dialogs break in the same way: both use MessageType.OK, NumericEditMode.IntegralNDbl and MeasurementSystem.MasterUnits.

The cause is a rename in the shared libraries, not a logic error here. PihType's rounding-point member is now Point, WideningSide's half member is now OneHalf, and the critical severity is now MessageType.Error. The fix is to follow those names exactly. I am not adding aliases or casting integers back into the enums. An alias would keep two names alive for one meaning. An integer cast would silently depend on ordinal values that may have shifted during the rename.

The one place that needs some thought is MessageType. Critic meant "blocking problem", and Error is the closest member that keeps that severity. Validation still returns false right after the message, so control flow stays the same. The other dialogs map OK to Message, which points the same way: each old name goes to its nearest current meaning, not to whatever member happens to be spelled alike. For PihType.Point I should probably confirm in TortaTix that it really is the rounding-point kind and not a general point kind. If it were a general kind, the warning filter and the start-of-alignment merge would skip far more PHIs than they should. I leave the local names firstIsRoundingPoint and secondIsRoundingPoint as they are, because they still describe the intent.

The combo order matters. A comment says the load handler and the SelectedIndexChanged handlers depend on the order Internal, External, OneHalf. So I only swap the enum value inside each UIComboBoxItem, keep the EditWideningControlStrings.OneHalf label, and leave the sequence alone in all four combos.

The using block carries namespaces the file does not need: CPConverter.Office, CPConverter.Records, CPConverter.Core, several CPGraphic.Road and CPGraphic.Element.Super.Road entries, TortaTix.Roads.Super.Data.Entry, CPGraphic.SettingsGraph.Road and SysaNix.Diagnostics. Some of these may no longer resolve at all, so I remove them to get a clean build. I keep SysaNix, CPControls, TortaTix and its Roads namespaces, CPGraphic.Document, and Bentley.MicroStation, since the code still uses types from them. I still need a compile to confirm that nothing I drop was supplying a type.

For testing, the key points are these. A PHI of the renamed rounding-point kind must not raise the missing-superelevation warning. Two leading rounding points must be merged into one, as before. Choosing the third entry in each side combo must produce WideningSide.OneHalf. Validating with infinite VehicleWheelSpace must return false and show an error-level message.